The TermsCondition page code is noisy. It spells out fully qualified global::Xamarin.Forms names in its attribute and base class. Its checkbox handler is declared async but never awaits anything, which produces a compiler warning. This is part of a broader warning and dead-code cleanup, and the page should read cleanly and build without that warning.

TermsCondition is attributed with global::Xamarin.Forms.Xaml.XamlCompilationAttribute and derives from global::Xamarin.Forms.ContentPage. That is verbose next to the other pages, which import Xamarin.Forms and Xamarin.Forms.Xaml. The ChkCheckbox_CheckedChanged handler is marked async. From what I can tell it only checks chkCheckbox.Checked and toggles state such as acceptBtn.IsEnabled, and nothing in it awaits, so the compiler flags it. I'm adding the two using directives and shortening the names to XamlCompilation(XamlCompilationOptions.Compile) and ContentPage. That changes nothing at runtime.

For the handler, I'm dropping async rather than adding a fake await. It keeps its void return, so the (object, bool) signature and the event wiring stay intact. I should confirm nothing further down the handler body awaits; if something does, async has to stay. A test only needs to check that toggling the checkbox still enables and disables acceptBtn the same way.